When the robot has an offer ready, it tells the person in charge "Responda ENVIAR para mandar ou CANCELAR." Replying with exactly "ENVIAR" doesn't work: the offer is never sent to the clients. Only shorter forms such as "envia" or "manda" are accepted, which contradicts the robot's own instruction. The same thing happens with other yes/no confirmations from the person in charge, where "enviar" or "mandar" aren't taken as a yes. Replying with the word the robot asks for should send the offer, and the infinitive forms should count as confirmation wherever "envia" and "manda" already do.

RxEnviarOferta starts at the beginning of the reply, allows an optional offer number like "#2" or "p2", and then expects one of a fixed set of verbs followed by a word boundary. The alternatives are "envia", "envie", "manda", "mande", and so on. For "ENVIAR", the prefix "envia" matches, but the next character is "r", a word character, so the \b fails and the whole pattern fails. ResponderOferta then doesn't treat the reply as a send, even though "ENVIAR" is the exact word the robot asks for. RxSimResp has the same flaw with its bare "manda" and "envia".

I'll make the trailing "r" optional, so the alternatives become "enviar?" and "mandar?". That accepts both the imperative and the infinitive and nothing else. I considered "envia\w*", the style the cancel pattern uses. It would also accept forms like "enviado" or "enviaram" as a go-ahead for a broadcast to clients, which is looser than I want for something that sends messages. The optional "r" is the smallest widening that fixes the mismatch. The cancel pattern already catches "nao enviar" through its own "\w*". It's probably worth confirming that ResponderOferta checks cancellation in a way that keeps "nao enviar" from being read as a send. The bare "nao" sits in RxCancelarOferta, not in RxEnviarOferta, so the send pattern itself can't match it.

A test should drive the real path. It adds a pending OfertaPendente for one client to the day's offers, calls ResponderOferta with "ENVIAR" from the responsible number, asserts that it returns true, and waits until the client receives exactly that offer text. That pins down both the regex and the fact that the send actually goes out.